The shop code has some confusing local names that make it harder to read and maintain. In ShopElementsInit, the sibling index of the selected ball or trail is stored in a misspelled local, "siblingInex". In the texture lookup, a local called stringName actually holds the GameObject's name, which is easy to mix up with the class's stringName field. In Menu3DShopBall, the texture setters take a parameter named "text" that reads like a string. These should be given clear, accurate names. Behaviour must stay exactly the same, and readers should not be misled about which value drives the texture lookup.

In ShopElementsInit, the selection path for both balls and trails reads transform.GetSiblingIndex() into a local named siblingInex. That value then goes to LobbyInfo.SetBallIndex or SetTrailIndex and to SideScrollView.SelectItem. The name is just a typo, so I will fix it to siblingIndex in both branches. Each branch declares its own local inside its own block, so there is no clash.

The texture lookup is the more important case. A comment there says the texture is chosen by the GameObject name and not by the stringName field. Even so, the code copies this.name into a local that is also called stringName. That local shadows the field and contradicts the comment right above it. Anyone editing this later could easily think the field is in use. I will rename the local to objectName. That makes the comment and the code agree without changing any logic: the six plain-color names still return a null texture, and every other name still loads "playerTextures/" + name + "0" from Resources, giving null when the asset is missing. I considered switching the lookup to use the field. I rejected that because it would change which texture loads, and the comment clearly describes the current name-based behaviour as intended.

In Menu3DShopBall, SetTrailTexture and SetBallTexture take a parameter called text. I will rename it to texture. Callers pass it by position, so nothing else should need to change, although it is probably worth checking for any call that uses a named argument. Since all of this is renaming, no new tests are needed. A check that a non-color ball name resolves to its "0"-suffixed resource, and that the plain-color names get null, would confirm the behaviour is unchanged.